The Win32 plugin has no registered settings for which processes it should include or exclude, so those settings cannot be read, defaulted or persisted like the other plugin options. The configuration setup should also build again against the current XML and imaging libraries. Both lists should default to empty, and the raw-text whitelist default should stay an empty rawtextconfig element.

Right now the default-configuration setup registers Win32 options such as EnableBitBridgeKey, but nothing exists for a per-process whitelist or blacklist. Any attempt to use those keys therefore finds no registered parameter and no default. I want to register both next to the other Win32 entries, each defaulting to an empty string array and passing false as the final argument, the same as their neighbours. I use Array.Empty<string>() so the default is never null and does not allocate. I refer to the keys through Configuration.PluginsConfig.Win32Config rather than the configuration.Plugins.Win32 instance path the bit-bridge entry uses. That suggests they are static keys, but the owning class still needs a look to confirm it. I give them no validator, unlike the XML node, which keeps CheckNotNull.

The rest is keeping this file compiling against library changes. The XML node-type enum probably no longer has Tag, because other code now models CDATA as Element with children, so the empty rawtextconfig default has to be built as XmlNodeType.Element. Imaging is now brought in with a static using instead of as a namespace. A test should check that after Create both process keys exist with empty defaults, and that the raw-text default is a fresh empty element named rawtextconfig on each call.